The aiming laser's scaling code, along with several other scripts, uses throwaway names like `temp` and `temp2`. A reader has to trace every use to see what each value holds. These should be renamed to say what they are, with no change in how the laser behaves in play.

In both branches of the raycast check, the laser code does the same thing. It stores `transform.parent` in `temp` and detaches the transform. It copies `line.transform.localScale` into `temp2` and sets its z to `hit.distance` on a hit or `laserLength` on a miss. It writes that to `transform.localScale` and then restores the parent from `temp`. Nothing says that `temp` is the saved parent or that `temp2` is the working scale. I'll call them `parent` and `scale`. This is a pure rename: same values, same order, same assignments. The hit point handling stays as it is.

I'm not folding the two branches into a shared helper here, because I want this pass to stay purely about names. I'm also not changing the fact that the scale is read from `line.transform` but written to `transform`. That mismatch is unclear and needs its own look. The same cleanup applies elsewhere: the hat equipment parent temps, `tmp` in the swing logic, `ito`/`rotate2` in the spring tweens, and the `T0`/`T1` generics in the object pool. Existing behavior checks should pass unchanged.